The share flow from the level select screen declares the attached screenshot as a JPEG, but the saved file is a PNG. Some receiving apps may mishandle or reject the attachment because of the wrong type. The screenshot texture is also never freed after it has been encoded, so memory is probably left held on every share. The intent should declare the image type correctly, and the texture should be released once it is no longer needed.

In LevelSelect, the share routine encodes screenTexture with EncodeToPNG and writes the bytes to persistentDataPath under a timestamped ".png" name. It then builds an Android send intent and calls setType with "image/jpeg". That MIME type does not match the bytes or the file extension, and the target app may pick a decoder or filter based on it. The fix is to declare "image/png". I could instead switch to EncodeToJPG so the existing type would fit, but that changes the file format and the naming for no benefit. Correcting the type is the smaller change. GameManager builds the same kind of share intent, so I set "image/png" there as well to keep the two consistent.

screenTexture is a runtime Texture2D, and Unity does not garbage-collect those, so each share probably leaks one. The texture is not used after EncodeToPNG, so I destroy it straight after encoding. A check on a device should confirm that the intent type reads image/png and that no Texture2D instances pile up over repeated shares.